The hero picked for enchanting (the chosen-hero photo on the enchanting panel) should show its picture, its stars and the frame of its grade, with no level. The current item update takes a level and a ready-made frame sprite, and it never sets the picture. Each caller then has to work out the frame itself. An ungraded hero should get a blank frame.

Today UpdateContent(level, star, frameSprite) sets imgFrame.spriteName to whatever sprite name the caller passes and calls _SetLevelAndStars(level, star). It never touches imgPhoto, so the caller has to set the icon separately through the UpdateContent(icon) overload. The enchanting panel's hero photo has no level to show. It only knows the hero's star count, grade and icon. Passing a level and a built sprite name there is awkward and easy to get wrong.

I am changing this overload to take (star, grade, icon). It delegates to UpdateContent(icon) for the picture and builds the frame as "frame_" + grade. A grade of 0 or less gives an empty sprite name, which is the blank frame. The level goes to _SetLevelAndStars as 0, which probably hides it, though I still need to check how that helper treats 0. Every existing caller of the old signature has to move to the new argument order. Because both overloads are ints plus a string, a stale call could still compile with the values in the wrong slots. The enchanting test should at least confirm that choosing a hero shows it on the panel.